When a data sentence uses a one-character suffix, the character-by-character parser never completes it. That first suffix character closes the last field and moves into suffix matching. Success or failure is only reported after a later character matches, so the sentence hangs or runs into the next one. A one-character terminator should end the sentence immediately and be validated and reported like any longer suffix.

In the field state, a character equal to `_suffix[0]` closes the field, bumps `_suffixPos`, and switches to `State.Suffix`, then breaks. The only place that reports a result is inside the suffix state. There `_output.ToString()` goes back through `TryParse` and ends in `_onSuccess` or `_onFailure` and then `_reset`, and that happens only when a later character makes `_suffixPos` reach `_suffix.Length`. With a one-character suffix that length is already reached on the terminator itself, but nothing checks it there. The sentence never finishes.

I'll move the validate-and-report block into a private helper, `_complete`, and call it both from the suffix state and right after the field-state transition when `_suffixPos == _suffix.Length`. Duplicating the block would let the two paths drift apart. I'm assuming the terminator is already in `_output` when the check runs; that still needs a look before relying on it. The other parser is being adjusted the same way, with suffix matching starting at position 0, and its completion test becomes `_suffixPos < Suffix.Length`. Tests should cover a one-character suffix completing on its terminator, and a two-character suffix still completing after its second character. They should also cover an over-long sentence with a one-character suffix still going to Failure, and the parser resetting so the next sentence parses cleanly.